Several tests that need loaded favourites each repeat the same setup by hand. They serve marker images, write FOV.txt files under numbered code folders before launch, then trigger the favourites load and wait frames. The duplication is noisy and easy to get subtly wrong. I want one shared way to set up loaded favourites so tests state only which markers belong to which code.

Right now the favourites test in ContentTests sets up its own state. It puts two marker images at storage paths built from the marker's prefix, for example Markers/abc/abc_12.jpg. It starts the game with a beforeLaunch that creates folders "7" and "9" and writes a FOV.txt in each. Then it calls GetAllFov on the _ToContent under "_GUI" and waits 30 frames. UploadTests has the same setup, except that both of its markers sit in one code's file. I'm moving this into the Game test helper, which takes (code, marker, size) tuples. It derives the image folder from the text before the first underscore.

The edge case is several markers under one code. Because of that, the helper has to append lines to FOV.txt rather than overwrite the file, and it creates the directory each time, which is harmless. Appending only works if Data starts empty, which probably holds per test and should be checked. The existing assertions stay as they are: two list children here, and two marker children in the upload test.